When a specification is built from a drawing, conductors and trenches count no length. Their quantities come out as zero even though the environment reports each linear object's drawn length with the selection. The specification should use that drawn length. For example, a conductor laid along a 62.5 m polyline should come out as 63 after rounding up, and its trench materials should scale with the length.

Today DrawingObjects goes through the selection dictionary and builds a view model for each conductor or trench with the FactoryDB methods. It sets Handle and collects the items. It never reads the "length" attribute that the environment puts on linear objects, so Length_dwg stays at its default. Anything derived from it, such as conductor metres, bricks per metre or tape, comes out empty. The fix belongs right here, where the selection XElement is still at hand. The factory methods probably parse only the object data, and the length is drawing geometry rather than stored data. So I set it on any LinearObjectDrawingViewModel after creation instead of threading it through the factories. When the attribute is absent I fall back to 0, so non-linear or older inputs behave as before.

Because the element now carries an extra attribute, comparing it raw against ToXElement would break. Tests should compare against the block's stored object data instead. A specification test should insert a conductor and a trench along a known polyline and check the rounded quantity and the per-metre materials.